Printed receipts can show the wrong receivable amount, in both the uppercase wording and the figure in brackets. Separately, a detail line's amount does not always match its quantity times unit price. Both should reflect the actual amounts so printed documents are correct.

In both print routines, txtYsje is prepared first and may be set to "0" by the preceding branch. Right after that, it is overwritten with the EditedFormattedValue of the "je" cell in dgvDetail's NewRowIndex row, and strYsje is built from that via F.ToDaXie. The grid's new row is probably the empty placeholder row, or at best whatever was last typed into it. So this overwrite discards the amount already prepared in txtYsje, which is probably the real total. I plan to drop the overwrite in both routines so strYsje uses txtYsje as prepared. I am not moving the read to a different row, because the grid offers no dependable row for the total. Whatever fills txtYsje earlier still needs a check that it is the intended total.

When a detail row is filled, dj is formatted into the cell, but je is written without being recomputed. It can therefore carry a stale value. I will set je to sl * dj just before formatting it with XswFmtStr_Je. A test should check that a row's je equals sl × dj, and that the printed uppercase and bracketed amounts match txtYsje, including when it is "0".